The table-definition classes, including the one for LANRERO_ISLETME_MASA_SATIS_ODEMESIZ, all spell out the table helper with its full MyLibrary prefix on every call. Refer to it by its short name, consistently across these classes, so the setup code is shorter and reads the same everywhere, without changing which tables are created.

Today the setup method sets tablodAdi to "LANRERO_ISLETME_MASA_SATIS_ODEMESIZ". It then calls MyLibrary.clsTabloIslemleri.instance.TabloEkle with a new MyLibrary.clsTabloIslemleri.tabloPrm holding tabloAdi and the CREATE TABLE text in createSorgu. Sibling classes for ODEME_TIPLERI, PAKET_URUN, URUNLERI and others repeat the same qualified form for TabloEkle and for KolonEkle with kolonPrm. I want plain clsTabloIslemleri at every call site. The instance, the method and the parameter objects stay the same, so behaviour should not change.

For the short name to compile, clsTabloIslemleri has to resolve in each file. That could come from a using directive for MyLibrary or from the class sitting in a namespace already in scope. I still need to check the top of each file. I also need to check that no other type with the same name is visible, since that would be ambiguous. Because many files change together, the check that counts is that the whole solution builds. A test should pin that TabloEkle still gets the same tabloAdi and createSorgu as before.